When I use the bulk swap of the PIS/COFINS CST on the movement items in the XML tax verification screen, the items do not end up with the CST I picked. Each selected item should take on exactly the chosen code, so the tax data is correct.

Inside the Muda_Para_Partidas lambda, each partida gets its Dados_PIS_COFINS.CST_PIS set to Swap_CST_PIS.CST.GetType. That stores the runtime type of the CST object, not the value the user picked. If CST_PIS is declared loosely enough to accept a Type, it compiles, but every item ends up holding the same type object whatever code was chosen. The old comment also worries that only CST_PIS is assigned and the COFINS code is left behind.

The fix is to assign Swap_CST_PIS.CST directly. The item probably keeps a single code that serves both PIS and COFINS, so one assignment is enough, and I update the comment to say so. I still need to check that CST_PIS really is typed as the CST entity, and that nothing downstream compares it against a Type. If Swap_CST_PIS.CST can be Nothing when nothing is selected, that case needs checking too. A test should pin down that after the swap, every partida's CST_PIS is the exact selected instance.